The report module that writes the foundation calculation report no longer matches the report library it calls. Every image it embeds (the plan schema, square and rectangular footings, their circular piles, the columns and sockets, and the rectangular and T beams) still asks for the old JPEG format value and the old "original dimensions" sizing mode. These need to move to the library's current names so the project builds again. The images must still be embedded as JPEG, with the same captions and the same size values taken from the global parameters.

Right now the module builds a RelEImmagine for each generated drawing: the plan schema, each square and rectangular footing, the circular pile types under them, the square, rectangular, circular, tapered-socket and free-form columns, and the rectangular and T beams. That is twelve call sites. Each one passes the temp path, RelImgFormato.JPG, RelDimImmagine.DimensioniOrig, the two ParGlo(1).ParDouble values converted with Convert.ToSingle, and the report rl. The only differences between them are the caption given to DidInserisci and the Salva* routine that writes the file beforehand.

The need comes from the report library's enums. The companion modules are moving to names like Jpeg, NonSpecificate, Massime and VCentroHCentro, and to Rel.AssegnaStile*Standard taking rl as an argument. So the members this file uses, JPG and DimensioniOrig, are probably no longer what the library exposes, or are no longer the intended spelling. I still need to check the library's enum definitions to confirm the exact members. The format part is a straight rename: JPG becomes Jpeg. The sizing mode is a judgement call.

For sizing I am choosing NonSpecificate over Massime. The other modules map their proportional or automatic modes (ProRapp, Autom_Larghezza_e_Altezza, MedioAltezza) to Massime. The footing-reinforcement module maps ScalaOrigSuPagina, which was also based on original size, to NonSpecificate. DimensioniOrig belongs to that original-size family, so NonSpecificate is the consistent choice and keeps these drawings sized the same way as the reinforcement drawings of the same footings. Switching to Massime would quietly change how the library fits them, and that is a layout decision I do not want to bundle into an API alignment. I still need to confirm what NonSpecificate does with the width and height arguments, because the ParGlo(1) values keep being passed.

The explicit format argument has to stay. The comment at the first call explains that the temp file name has no image extension, so the library cannot infer the type from the path. The Salva* routines presumably write JPEG data, so Jpeg is the value that still matches what is on disk. The Single conversions stay as they are, because the constructor expects Single. Captions, the paragraph that follows each image and the surrounding loops over footings and pile types do not change.

Beyond this file, the whole project needs a search for remaining uses of the old members: RelImgFormato.JPG, DimensioniOrig, and any other enum values the library has renamed. One unchanged line elsewhere would still block the build. The stratigraphy module writes RelImgFormato.jpeg in lower case. Visual Basic is case-insensitive, so that resolves to the same member, but it is worth normalising at some point. I will leave it alone here.

To test this, build the project against the current library, then generate a report covering every branch: square and rectangular footings with and without piles, each column and socket type, and both beam types. Open the document and check that each image appears, is recognised as JPEG, carries the expected caption, and is sized from ParGlo(1) the same way as the reinforcement drawings from the companion module. The plan schema at the start of the chapter should be checked too, since it sits outside the per-element loops.